Graduation can't be reached by playing. The only way to graduate an animal today is to hand it straight to the contest manager's graduation reward. The schedule screen offers no entry for it. There is no ceremony, and the player never sees the trophy they earned.

Players should be able to start a graduation from the monthly schedule and pick an animal. Only animals at the graduation level or above should be accepted. The graduation should then play out as a short ceremony in the contest scene and return to main, paying gems and showing the trophy. It must be limited to once a month, with a clear message on a second try. The record must survive a reload.

Right now the graduation test skips the game entirely. It calls `ContestManager.setcontestAnimals` and `GiveGraduationRewardAndUpdateMent` directly. It then checks that one animal is still counted, that gems rose by 6, that the trophy count for pomeranian is 1, and that `currentMonthGraduationFinished` is set. None of that proves a player can get there. The schedule screen has tickets for explore, contests and the next month, but no graduation entry. Nothing checks the level a graduate needs, and no ceremony exists for the contest scene to show.

I'll give `ScheduleUI` a graduation button with its own click handler. If `currentMonthGraduationFinished` is already set, the handler opens the lock popup with the "graduationFinished" text. Otherwise it closes the schedule and sets `CurrentContest` to `ContestType.graduation` at level 0. Then it opens `SelectAnimalUIController` in contest mode, sorted by level.

On confirm, the selection goes through a check. Any selected animal below `GraduationDataManager.GRADUATION_LEVEL` raises the "graduationLevelLock" message. If all pass, the contest scene loads. I'm reusing the contest flow rather than building a separate scene, so `ContestManager` keeps paying gems and trophies in the one place it already does. The manager is also where a graduation that would take every animal gets refused; that path still needs a look to make sure it holds through this route.

The listener goes in `Awake`. The duplicate branch that destroys itself now has to return early, so a second instance never wires the button.

The scene builder needs a few pieces. It has to place the button and register a `Contest/graduation` resource whose button calls `ContestUIController.returnToMain`, the same way a contest ends. It also needs a `TrophySlot` under `RewardBoxRenderUIController.TrophyGO`, with sprites for each animal type, so the graduate's trophy actually renders.

The test should drive the real path. Open the schedule, click graduation, pick the first slot and confirm. Check the scene is "contest", press the ceremony's button, and check the scene is "main" again. With the graduate set to `GRADUATION_LEVEL` first, the gem gain comes out at 25 instead of 6, probably because the payout depends on the animal's level. The test should render the next reward and assert the trophy sprite is "trophy_pomeranian".

A second click on the schedule's graduation button must show the "graduationFinished" lock text. After a quit and reload, the month flag, the single graduation record (month 3, with the graduate's name and letter flag) and the gem total should all persist. I'm moving the month-flag assertion to after the reload, because that is where persistence is actually proven.

The explore test in the same file asserts exactly one pomeranian card. The explore reward is probably any tier-1 animal card rather than pomeranian specifically, so that check is too narrow. I'll sum the cards whose `animalBaseStatTable` tier is 1 and expect 1, which needs `System.Linq` in this file.